When a user focuses a numeric text field, types a new value and leaves it, the field keeps its stale saved original value and does not get validation switched back on. Only fields left empty are cleaned up. Every numeric field should be reset properly on leaving, whether or not the user typed something.

The lost-focus handler acts only when the edit is numeric, its EditValue is null, and OriginalValues holds an entry for it. In that case it sets CausesValidation to true, writes the saved value back through BaseEdit.EditValueProperty, and removes the entry. If the user typed a value, none of this runs. The entry stays in OriginalValues, probably holding a reference to the control. CausesValidation also keeps whatever the focus handler set, which is probably false, so the typed value may skip validation. The comment even says the saved entry stays, but that outcome is the bug.

I will separate the two concerns. The outer condition becomes only the numeric mask plus the presence of a saved entry. Within it, CausesValidation is always turned back on and the entry is always removed. The restore happens only when EditValue is null, and I will update the comment to match. A test should focus a field, type a value and blur it. It should then check that the typed value is kept, that the entry is gone, and that CausesValidation is true. A second test should check that an empty field still gets its original value back.